Creating a WPF control from XAML currently fails whenever a named element has no matching public field on the compiled type. That covers a plain Name attribute, or x:Name on a custom type the schema cannot resolve. Such names are legitimate and unused by the code, so creation should succeed and simply leave them unbound.

Right now SetFieldsValues walks every entry in the writer's RootNameScope and looks up a public field of the same name on the control's type. If type.GetField returns null, it adds the "Nie znaleziono pola" error to result and returns false. So the whole creation fails on the first unmatched name. The scanner that collects x:Name members only records a member when xamlType is non-null, so custom types never get a field there. A plain Name also lands in the name scope, probably without any field behind it. Either way a perfectly valid document is rejected.

I'll make a missing field a silent skip and leave the rest unchanged. A field that does exist still gets field.SetValue. Erroring only when the name came from x:Name would need the scanner's knowledge passed through, and it still couldn't tell a deliberate name from a missing field. If the code declares the field itself, it still gets set. I'll update both comments to describe this. A test should check that a XAML with a plain Name, and with x:Name on an unresolvable type, now creates fine, and that declared fields are still populated.